Some local variable names mislead or break the naming conventions. In the main window the help-window variable is called chgLog even when it opens any help page, and a closing-brace line is run together with the next statement. Tidy these so the code reads clearly, with no change in behaviour.

In MainWindow, showHtmFile creates a WinHelp for any htm file, yet stores it in a variable called chgLog. That name looks left over from a changelog viewer, and it misleads anyone who reads the method. I'll rename it to winHelp. The Owner, Top/Left offset of 100 and Show call stay the same. In the dispatcher lambda that sets tbTaskName.Text, the inner closing brace and the "}));" sit on one line. I'll split them so the indentation is correct. Neither edit changes behaviour.

This is part of a wider naming pass. In the s37 parser, s19LineDataByteLen becomes s37LineDataByteLen. UintaddrHigh16, BaseDir and MainWin become camelCase, and a redundant (Window) cast is dropped. Other files probably still need the same check. No new test is needed. The existing file-loading and help-window behaviour should simply pass unchanged after a clean build.